The per-cycle data arrays on the main form have names that hide what they hold. "MinSeries" holds Z'' and "PeakSeries" holds Z'. "AverageSeries" holds the impedance magnitude, and "MaxSeries" holds the phase. Tests and anyone reading the plotting code get misled by these names. The fields should be renamed to describe their content, and every reference, including the tests that reach them by name, should be updated.

The form keeps jagged arrays for each loaded file: MinSeries, PeakSeries, AverageSeries, MaxSeries and RangeSeries. The loader tests show what each one holds. PeakSeries gets Z', and MinSeries gets Z'' turned positive. AverageSeries gets the magnitude, computed as sqrt(x²+y²), and MaxSeries gets the phase from Atan2. I'm renaming them to XData, YData, MagnitudeData, AngleData and RangeData. Several handlers and helpers also get clearer names, such as ClearMainPlotRange and ComputeXMaxFromRatio. Only names change here; behaviour stays the same.

The tests read these fields by string through reflection helpers like Get and Of. The compiler won't catch a stale name there, and such a lookup would probably fail only when the test runs. So in this plot test, the arrays used to check -Cp'' are renamed. The xs array, which is negated, now reads YData, and the ys array, passed through log10, now reads XData. The -Z'' magnitude check now reads MagnitudeData. The pairing of x with YData and y with XData carries over from the old MinSeries/PeakSeries pairing, so I keep it. Swapping it would change what the test asserts. I still need to grep the rest of the project for leftover string references to the old names.